An unversioned folder shows up in Pending Changes (with "show unversioned" on) as if it were a file, so users cannot tell folders from files and folder-specific handling does not apply. Unversioned entries should carry their real on-disk kind, so that an unversioned directory is treated and displayed as a folder row.

Both status conversions build a RawStatus from svnStatus.WcNodeKind, along with the node, text and property statuses, revision, lock and copy information. WcNodeKind is the kind the working copy records for the node. An unversioned path has no working-copy record, so that kind is probably None or Unknown there. Whatever consumes RawStatus then cannot see that the path is a directory, and Pending Changes likely falls back to treating it as a file. The status object also carries ActualNodeKind, the kind found on disk. For unversioned nodes that is the only meaningful source.

I'll use ActualNodeKind only when NodeStatus is Unversioned and keep WcNodeKind for everything else. I don't want to switch entirely to ActualNodeKind, because a deleted or missing versioned node may have nothing on disk. Its recorded kind is what matters for deleted and replaced handling. Both overloads (the one with edit status and the one passing EditedStatus.Unknown) need the same condition so they can't drift apart. I'm not sure ignored items should get the same treatment; I'm leaving them alone for now and that needs a check. The test creates an unversioned obj directory next to an unversioned build.log, turns on unversioned items in Pending Changes, and asserts that the row for obj reports IsFolder.